The service loop does not hold up once it is running. When a record cannot be written to the destination, or the configurations vanish from the source, the failure is not reported plainly. The loop can also lose its pacing: on some error paths it skips the wait and spins, flooding the log. Each such failure should be logged as an error, and the source record should stay unprocessed so the next round retries it. The loop should then keep its configured interval.

Today the thread loop creates g_ServiceConfig inside the try and calls Thread.Sleep at the end of that try. Any exception thrown before the sleep goes to the catch, gets logged, and the loop goes straight round again. It never pauses. If UBOConfigurations is emptied, objtempConfig can come back null while objConfig still holds the old value. The code then dereferences objtempConfig.UserOneIdentity and throws every iteration, so the loop spins and floods the log. The update path calls fnUpdateSecuredRecordsInDB and ignores what it returns. A failed write can therefore still go on as if it worked, and the record may get marked QuatefenProcessed.

My fix declares the config before the try and sleeps after the catch. That way every pass waits nFrequency seconds no matter how it ends. I also guard on objtempConfig being non-null, and null-propagate the identities. Those fields are probably unset when the key lookup fails. When the update returns false, bRetVal is set to false so the record is left for the next round. The outer catch was empty; it now logs through Utility.fnLogException. I still need to confirm that the error texts "Failed to update records in DB" and "Failed to get configurations" really come from the DB manager at Error level.

The test seeds public keys for alice and bob directly into the store, because the in-process service here can't read service_url. It inserts one record and drops UBOSecuredData so the destination write fails. It then checks that the error is logged and that no record is flagged processed. Next it deletes the configurations and waits for that error. It counts "Getting configurarions" lines across a 3-second sleep and asserts 1 to 6 new rounds. The settings written use a frequency of 1. A loose range tolerates timing jitter but still catches a spinning loop.